Headers and footers added to a PDF are placed at fixed positions measured on an A4 page, so on other page sizes they drift. Their text is printed literally, so nothing like "Page 3 of 10" is possible, and an empty header or footer still gets stamped. Wanted: positions proportional to each page, {pagina} and {totale} placeholders in any letter case, empty lines skipped, and the typed text kept so it can be edited again.

Right now the callback passed to ModifyDecorations ignores which page it is on and calls AddDecoration twice, once for HeaderMark and once for FooterMark. The vertical positions are 28/842.0 and 814/842.0, which are A4 point figures expressed as fractions. The x argument is always 0, and the other values are hard-coded (127, 3). The line is written exactly as typed. Even when only one of header and footer has text, both get added. To make page numbers possible, the callback needs the page index, so I am renaming its third parameter from target to index. I am also adding a small local AddLine function that returns early when the line is empty.

In AddLine I replace {pagina} with index+1 and {totale} with doc.Count, both formatted with the invariant culture and matched with OrdinalIgnoreCase. I am not introducing a templating system for two tokens. The header goes at 0.0475 of the height and the footer at 0.955. x is 0.07, 0.93 or 0.5 depending on the alignment. I pass the raw line as an extra argument to AddDecoration, so the mark stores what the user typed and ReadPageDecorations can return it for editing. I also pass 0.86 and change the 127/3 values to 255/-3. The AddDecoration signature has to accept these new arguments, and that still needs a look. The font template is built from header, footer and digits, so substituted numbers should be covered by the font. Tests should check that the page number and total are correct on each selected page, that uppercase tokens are replaced, that an empty footer adds no footer mark, and that reading the decorations back returns the unsubstituted text.